Finding intersections between two Bezier curves, or between a Bezier curve and a ray, forces callers to use the static helper form every time. They want to call it directly on a curve, as in bezier.FindIntersections(other, epsilon) or bezier.FindIntersections(ray, epsilon). This reads more naturally and matches how the other curve helpers are used. Results must not change.

The two public FindIntersections overloads are plain static methods. One takes two IBezier<TVector> curves and an epsilon, returns nothing when AreSame says the curves are identical, and otherwise maps the remaining parameter pairs to BezierIntersection results. The other takes an IBezier<TVector> and a Ray<TVector> and collects the hits found over the range 0 to 1. To call them on a curve, I mark the first parameter of each with `this`. That only works if the enclosing class is a static, non-nested class, which probably holds already but still needs a check. Internal calls such as FindIntersections(bezier, ray, epsilon, new Range<float>(0, 1), 0) keep working unchanged.

Extensions named FindIntersections come into scope in the GalmeRel.Shapes2 namespace, so I need to check nearby code for ambiguity. In the ray-intersection helper for Area<Float2>, I am fully qualifying KeyValuePair as System.Collections.Generic.KeyValuePair, probably to resolve a name clash. Tests should call both overloads in extension form and in static form and check that they give the same results, including the empty result for identical curves.